When the player presses Space to start a conversation, the same press can also advance the dialogue on that frame. This can skip the first sentence or close a one-line dialogue at once. Opening dialogue should only show the first sentence, and a later Space press should advance it, no matter which script updates first.

Right now the UI's Update advances whenever inDialogue is true and Input.GetKeyDown(KeyCode.Space) fires. PlayerController opens dialogue on a Space press. GetKeyDown stays true for the whole frame, so if the UI manager's Update runs after the player's in that frame, it sees inDialogue already set and consumes the same press. It then dequeues the next sentence, or ends the dialogue if the queue is empty. Whether this happens depends on script execution order, which is not something I want correctness to rest on. Reordering scripts, or having the player clear some flag, would still be fragile. Instead I record Time.frameCount in the static openedFrame when dialogue starts and ignore Space on that frame.

The test harness builds the UIManager first, so it probably updates before the player and never hits the bug. I'll construct it last, after the player, so the problem ordering is the one exercised. The test should check that after the opening Space press, the textbox holds the first sentence and inDialogue is still true. On the next Space press in a later frame it should advance, and it should end the dialogue when the queue is empty.